The PHP formatter's "blank lines before namespace" setting never takes effect: a namespace declaration gets no enforced blank lines before it, whatever the setting is. Separately, the "blank lines before return" rule misbehaves when a return statement's tokens, such as a leading comment followed by the `return` keyword, are visited in turn. Both settings should apply reliably, so that formatted output matches the user's configuration.

In the blank-line logic, the namespace branch checks `token == Tokens.T_IMPORT` together with `statement.IsNamespaceDecl(out _)`. A namespace declaration begins with the namespace keyword, not an import token, so the condition probably never holds and `BlankLinesBeforeNamespace()` is never applied. The return branch tests `Tokens.T_RETURN`, the keyword that opens the construct, so the fix is to test `Tokens.T_NAMESPACE` instead. I should confirm that this token name exists in the `Tokens` enum.

The return branch compares `_currentReturnSpan` with `span` and stores `span`. Its other conditions are about `head`, the `JumpStmt` `el`, so `span` may not be the return statement's own span. If it differs, the guard that prevents applying the rule twice to one return (once on a leading comment, once on `T_RETURN`) keys on the wrong thing: it either fires twice or wrongly suppresses a later return. Using `el.Span` for both the comparison and the stored value ties the guard to the specific return statement. Tests should cover a namespace declaration after the opening tag or header comments, checking it gets the configured blank lines and that a setting of -1 leaves it alone. They should also cover a return with a preceding comment, two consecutive returns in different branches, and a return right after `{`, which stays exempt.